Several view models hard-code limits that are owned elsewhere. The disk map's manual-review file cap of 20,000 duplicates the per-folder limit that ManualReview applies in other places. These copies can drift apart quietly. The disk map should take its cap from that single source. A pointless conditional in its breadcrumb building should also be tidied.

DiskMapViewModel defines ManualReviewFileCap as a literal 20_000. The Apps view also passes 20000 to ManualReview.CollectFiles. Both describe the same per-folder limit, but nothing ties them together. If the limit changes in ManualReview, the disk map would keep reviewing a different number of files. I'll point the constant at ManualReview.MaxFilesPerFolder. I'm keeping the private const rather than inlining the reference, so that existing uses of ManualReviewFileCap inside this class stay as they are. This only compiles if MaxFilesPerFolder is itself a compile-time constant, so that needs checking. The same cleanup goes into the Apps, Link, Home and services code so every site except Home's literal minDays of 3 uses the shared definitions.

While I'm in this file, the breadcrumb loop has node.Parent is null ? node.Name : node.Name. Both branches are identical, so I'll just use node.Name, and the behaviour doesn't change. A test should pin the disk map's cap to ManualReview.MaxFilesPerFolder. It should also check that the crumbs still list the ancestry names in order, including the root.